The page tests host the web application in a separate AppDomain under Mono. Today that domain's probing path includes the test assembly's whole output folder, so copies of the web app's own assemblies from that folder can load next to the ones in the app's bin. This gives mismatched types and unreliable page runs. The web app's assemblies should resolve only from its bin, while the domain can still load PageRunner and xunit.

Right now the setup builds an AppDomainSetup whose PrivateBinPath is the app's bin followed by the folder of typeof(PageRunner).Assembly.Location. I put that folder there only so PageRunner, which lives in the test assembly, can be loaded inside the hosted domain. But that output folder probably also holds copies of the web application's assemblies and their dependencies. Mono shares an assembly file between domains along with the references it resolved first. So once something is resolved from the test folder, those copies can mix with the bin's copies in this domain. The result is two identities for what should be one assembly.

Adding a second AppDomain or reordering the probing path would not fix this, because the problem is that the other copies can be reached at all. Instead I will create a "tests" folder under the per-run temp data directory. I will copy in only the DLLs whose names start with "velsaVex.Tests." or "xunit.", and then point the second probe entry at that folder. Everything else can then only come from the app's bin. The data directory is a fresh GUID-named folder, so File.Copy cannot collide. The prefix filter needs System.Linq's Where, which the file probably already imports, and that still needs a look. A test should pin down that the pages still render through PageRunner and that the web assemblies load from the bin path.